The Caller ID settings fragment works, but its code is awkward to read. Local variables use mixed casing: some are PascalCase like fields or types, some are run together in lowercase. The names also don't say what they hold; a device identifier is called an index, and a settings section is named after clip settings. One view is stored in a variable only to be returned on the next line. I want the names made consistent and descriptive so the code is easier to maintain. Nothing visible in the screen or its behaviour should change.

Right now OnActivityCreated reads the EXTRA_ID argument into a local called index and passes it to DeviceManager.GetDevice. The value is a device identifier, not a position, so the name misleads anyone reading the lookup. OnCreateView inflates recycler_fab_fragment into a local named Root and then returns it. The capitalised name reads like a property, and the variable adds nothing. In the adapter, CreateSettingsSection builds its views into ClipSettView, SetOutputView and ClipSecurityView, and CreateShowUsersSection uses showuserclips. That gives two casing styles in a few dozen lines, neither of them the usual camelCase for C# locals.

The plan is a pure rename. The index local becomes deviceId. OnCreateView returns the inflated view directly. The settings section and its two child views get camelCase names that describe their role: settingsSection, outputView and securityView. The show-users view becomes showUserClipsView. I'm deliberately not touching anything else: layouts, resource IDs such as Resource.Id.clipOutput, Resource.Id.securityMode and Resource.Id.showUserClips, translated string keys, the order views are added, and the click handlers all stay as they are. Mixing a cleanup with behavioural edits would make a regression harder to spot.

One point needs care. CreateShowUsersSection already refers to a deviceId when it builds the intent extra for UserClipsActivity. That identifier belongs to the adapter scope, not to the local in OnActivityCreated, so naming the fragment's local deviceId does not rebind it. The two live in different methods and, as far as I can tell, different classes. I'll still check how the adapter gets its deviceId so the matching names don't suggest a link that isn't there.

The click delegate in CreateShowUsersSection captures the view variable to read its Context. Every occurrence has to be renamed together: the declaration, the Click subscription, the use inside the closure, and the AddView call. A missed one is a compile error, not a silent bug, but I'll go through them deliberately. The same applies to the settings section. Each view must be wired to the same handler as before: OutputModeClicked for the output row and SecurityModeClicked for the security row.

Since behaviour should not change, verification is about equivalence. The project must build cleanly. The Settings section must still show the caller-ID output row and the clip security row with the same values from the view model. Tapping each row must still open the same choice. Tapping the Caller ID table row must still start UserClipsActivity with the same UsersFragment.EXTRA_ID value as before. If there are UI tests that look up views by their resource IDs, they should pass unchanged, because none of those IDs move.